The day view's time ruler is being built out so that it can lay out hour and minute captions and separator lines beside the visible rows. To do that, the ruler code needs a shared date-time helper that tells whether a given time falls exactly on a full hour, meaning it has no minutes, seconds or smaller parts.

The static date-time helper in the Native namespace offers Min and Max for DateTime and Min for TimeSpan. The new ruler calculators probably need to decide, for each row time, whether it starts an hour. For scales shorter than an hour, that decides where the large hour caption and the hour line go. It probably also matters for AlwaysShowTopRowTime, where a top row that is not on a full hour gets special treatment. A single static predicate next to Min and Max keeps this check in one place instead of repeating it in every calculator.

I compare the ticks of TimeOfDay modulo TimeSpan.TicksPerHour with zero, rather than checking the Minute and Second fields. That way milliseconds and sub-millisecond ticks also count, so a time like 10:00:00.0001 is not treated as the start of the hour. Midnight yields zero ticks, so it counts as an hour start. A test should pin down exactly these cases: a full hour, midnight, 10:30, and a stray single tick past the hour.